The demo decoder form no longer compiles against the current parsing library, because the full-scan option it asks for is now called FullParse. The form should request a full parse again under that name. Its log file location should also be built without a hard-coded path separator.

When the form loads, it builds the log file path by appending "\\log.txt" to Application.StartupPath. In the parse loop it calls manager.CanParse(demo, ScanType.Full) and creates a ScanObject with ScanType.Full before calling manager.ParseDemo. The ScanType enum is probably defined in the parsing library, where the full-scan member is now FullParse. That breaks both call sites here. I am only renaming the member at these two places. The behaviour stays the same: skip a demo that cannot be fully parsed, otherwise parse it fully. I'll still search the project for any other use of ScanType.Full, since any I miss will fail to build.

While I'm in Form1_Load I'll switch the log path to Path.Combine(Application.StartupPath, "log.txt"). That gives the same file on Windows and drops the literal separator. No test is needed beyond a clean build. A quick run should confirm that the log lands next to the executable and that demos still go through the CanParse, then ParseDemo path.